The type-cache block in the FetchAll path puts a brace-less `lock` directly in front of an `if`. It is easy to misread which statements the lock guards, and a later edit could quietly move the lookup outside it. Make the locked scope plain, with no change in behaviour.

Today `lock (CacheTypedQueryEntities)` has no braces, so its body is the single `if` statement that follows. That `if` includes its whole block: the `TryGetValue` check, `EntityInformation.Create`, the `Add`, building the dump with `DumpCachedRecordTypes`, and `Logger.Debug`. All of that already runs under the lock, so the code is correct. It just reads as if the lock might cover only the condition. If someone inserted a statement between the `lock` and the `if`, the check-then-add would drop out of the lock. Two readers hitting a new type at once could then both create an entry, and the second `Add` would probably throw on a duplicate key.

I'll give the lock its own braces and indent the `if` inside them, leaving the logic untouched. I considered switching to a concurrent dictionary with a get-or-add call, but its factory can run more than once, and the dump should be logged only when a type actually enters the cache. Keeping the explicit lock preserves that. A test should run the first FetchAll for one type from several threads at once. It should find no exception, a single cache entry, and the dump logged once. Separately, I'm also dropping a dead inner `command == null` check that sits inside a non-null branch in the command-processing code.